The dynamic SQL replacer does not build against the current EWI and literal-kind APIs. It passes `CommentPos.Unknown` and checks string literals using old `LiteralKind` member names. It needs to compile again, and its warning comments should sit above the node, as other replacers' do.

Right now the replacer calls `EwiProcessor.AddEwiDecoration` with `CommentPos.Unknown`. That leaves where the comment goes undefined. Other replacers being updated alongside it use `CommentPos.Above` in place of `DefaultCommentPos` or `Leading`, so I use `Above` here too. That keeps the warning placed consistently, before the statement it refers to. I keep the try/finally around the call.

`IsStringLiteralKind` still checks `StringLiteral`, `NString`, `CustomNStringLiteral` and `DateTimeLiteral`. The enum now appears to call these `String`, `NLiteral`, `NlString` and `DateTime`. I map each old name to its new one and keep the set to the same four kinds, so the choice of which literals get swapped back does not change. I should confirm that each new member matches its old one before trusting the mapping. I also need to look for other places in the project that still use the old names or `CommentPos.Unknown`. A test should check that the dynamic SQL EWI is emitted above the node, and that string, N-string and datetime literals are still treated as string literals for back-propagation.